Several mobile upload handlers in this command layer walk a list of documents. Today, if any document after the first arrives without a master/header section, the handler throws a null reference error instead of answering the client. This applies to the pm, tc, kc and quick-inventory uploads. A missing header on any document should get the same readable error message the client already receives when the sheet number, target organization or warehouse is blank. The service should never crash on malformed batches from the device.

Each handler first checks the first document, and then the foreach over `models` reads `pm.master.sheet_no`, `tc.master.sheet_no` or `km.master.branch_no` directly. When a later document's `master` is null, that property read throws. The existing comments even admit the guard above covers only the first document. So a malformed second or third entry in a batch takes down the request, when it should be rejected with a message.

The simplest consistent fix is to add a `master == null ||` short-circuit in front of each existing `string.IsNullOrWhiteSpace` check inside the loops. A null master then falls into the same branch that sets `result.errMsg` and returns `JsonHelp.ToString(result)`. I prefer this to a separate null branch with a new message. The client already understands "单号为空" / "目标机构为空" / "仓库为空", and a missing header does mean that value is missing. Strengthening the first-document guard instead would still leave the later ones open. I also update the two comments that describe the unchecked read so they match the new behaviour.

Other reads of `master` further down each loop probably only run after this check, so they should be covered. I still want to confirm nothing dereferences `master` before it. Tests should send a batch whose first document is valid and whose second has a null master, for each of the four handlers. The response should carry the expected errMsg and no exception. Batches with a non-null master and a blank field should behave as before.